The octree reduction code works out whether a child node has no children of its own by repeating the same array check in two places. The leaf test should be written once, under a readable name, so both reduction paths are sure to use the same definition. Their current merge behaviour must stay the same.

In the reduction code of this octree node class, two loops over octChildren decide whether to fold a child into its parent. The first folds a child when lRefs <= 1. The second looks for the child with the fewest references when lRefs < minRefs. Both also require that the child has no children, and both spell that out inline as Array.TrueForAll over the child's octChildren with a null check. The comments next to each point stress that a child that still has children must never be merged, and the second adds that no pixel leaves the tree. Having that rule in two hand-copied places makes it easy for them to drift apart.

I'll add a private expression-bodied property, IsLeaf, on the node that runs the same TrueForAll null test, and call it from both conditions. A property fits better than a static helper that takes an array, because the question is about the node itself. A private member can still be read on another instance of the same class, which is what octChildren[i].IsLeaf needs. The logic stays exactly the same, so the existing merge results should too. A test could confirm that a node whose only child is a non-leaf with lRefs of 1 keeps that child after reduction.